Activating and deactivating the external collaboration feature does not keep the web application's stored web.config modification list in step with the configuration files. After activation all the entries should be stored, and after deactivation none should remain. Otherwise later applies rebuild the files from a stale list.

In FeatureActivated the receiver adds modifications to webApp.WebConfigModifications, then calls ApplyWebConfigModifications, and only afterwards calls webApp.Update(). Applying probably works from the persisted modifications, so it runs on whatever was stored before this activation. In FeatureDeactivating the owner's entries are removed from the collection, but Update is never called. The stored list probably keeps them, so a later apply could write them back. The fix is to call Update before applying in both paths. I could try applying against the in-memory collection, but the SharePoint API works from stored state, so storing first is the consistent choice. The comments should state this ordering.

The existing test only checks web.config contents. It should also check the farm's persisted state. After activation, the WebApplication element should hold exactly 15 WebConfigModification children, and after deactivation it should hold none. That ties the stored collection to the file contents on both sides.